The startup test checks the menus and the disabled categories tree on the shared form that other tests also use. If an earlier test changes that form, the test fails or passes depending on test order. It should check the state of a freshly started form.

Right now `StartShowsFileHelpLanguageMenusTheDisabledTreeAndTheStartupMessages` reads `TestApp.Form`. It marshals into `TestApp.UI` to collect the `menuStrip1` item names and to read `categoriesTree.Enabled`. That form probably lives for the whole test run. Other tests load files or switch languages, and that likely enables the tree or changes the menus. So checking "startup state" on it depends on test order.

I'll call `TestApp.Restart()` to get a fresh `Form1` and assert the three menu names and the disabled tree against that instance. I read those controls directly instead of through `TestApp.UI`. That assumes `Restart` hands back the form in a state where this is fine, which I still need to confirm in `TestApp`. The polling for "PRELIMINARY" in `textBox1` still reads from `form`. Whether `form` and the restarted form end up the same object after `Restart` needs a look, so the message assertions check the window that was just started. The test should pin the exact menu order and the disabled tree on a just-started form, whatever earlier tests did.